The online tests cover only part of the multiplayer flow, and they reach popups in ways a player never would. The Facebook login test builds its own login popup on the garage canvas. It calls the cloud connect directly instead of logging back in through the UI. The friend challenge test stops when the game switches to the map. Nothing checks a full online race, a lost connection during a race, the leaderboards screen and renaming from it, or position sync correcting the opponent. I want tests that go through the real screens and cover these flows, so regressions in online play get caught.

The Facebook test builds a PopupFBLogin by hand through Scenes.Popup on GarageCanvas and reads the callback string. It also takes PopupHandler's existing PopupFBCloudFound and builds a PopupFBLogout, forcing each one's Display, and reconnects with GameSparksManager.FacebookConnect rather than the login button. That shows the callbacks fire, but it skips how a player actually gets there. I want to open the settings scene, toggle entry 5 to bring up the login popup, and log in. I'll check gold and the cloud timestamp, go back to the garage for the profile image, then log out and back in the same way. After the second login, gold should still be the local 7 until LoadProgress on the cloud-found popup restores the saved 5. That popup's buttons field is probably never filled in by the popup setup, so I still assign an empty array and add a short comment saying why.

The new tests need PlayMaker global strings, such as the opponent's car and display name. A small Global helper reading PlayMakerGlobals.Instance.Variables lets me check those, in the same style as the Load and Text helpers. For the online race I'll add a Map helper that ends the FTUE, gives cash, sets the vehicle global and opens GameModeSelection. An OnlineRace helper builds on Map: it selects the multiplayer pin, runs the search, and checks that the last event the GameModeSelectionFSM received is SHOWRACE, which needs System.Linq. Then it loads levelTier1.

The race test checks the exchanged opponent data and the deducted entry fee (3750 from 5000). It also checks that the start time lies in the future, that accelerating shows up on both cars, and that a sent finish time of 12.5 lands as realRaceStartTime plus 12.5 on the opponent, ending the game. A theory covers the two ways a race can be lost, Disconnect and HostPeerLeaves on the RT component. Each should pause time, show its popup, refund the 5000 on Button1Press and return to the garage. Both popups use PopupNoInternet, which I should confirm in the popup setup.

The old friend-challenge test ends at the scene switch, so I'll replace it with one that starts in the garage. Declining still answers "False,0,", with a second's wait now instead of frames. Accepting should reach the map, receive SHOWRACE, set the opponent to PEER, and after a few seconds fall back to the garage. That fallback is probably what happens when the peer never joins, and it still needs a look.

For leaderboards I send an RP update, open the pin and check the single entry. Clicking the row should show the details panel with country, season and total stats, and a same-rank trend sprite. Editing the name with surrounding spaces should save a trimmed "Ace" and show it on redisplay. The stat values assume the test peer has one recorded win, which I should confirm against the fake backend.

Last, sync correction. AIHandler keeps a private multiplayerVelocityPosition list of time to velocity-and-position entries, so I read it by reflection. Once the race is two seconds in, I call UpdateSync twice with the same stamp and a position moved 3 forward. The rigidbody velocity must not change on the second call, so the correction applies only once. The history entry should carry the new w while z stays the same.